The parameter of `Send` on the transport classes is named `res`, which suggests it always carries a SIP response. In fact `Send` also sends requests and any other SIP message. The parameter name should reflect that it takes any message, for clarity.

Right now the abstract `Send(IPAddress ip, int port, Message res)` on `Transport`, and the override in this connection-oriented transport, call the message `res`. The doc comment already says "The SIP message", and the body only calls `Assemble()` on it. It does that both when `pool.FindConnection` returns an existing socket and when it connects a fresh socket and sends `hello`. Nothing in the method treats the argument as a response. The name `res` is probably left over from when responses were the only thing sent, and it now misleads anyone who reads or calls it.

I'll rename it to `msg`. I'll change it in the abstract declaration and in this override, including the `<param>` tag and both `Assemble()` calls, so they stay consistent. Other `Transport` subclasses probably use `res` too and still need a look so all overrides match. C# does not require overrides to use the same parameter names, but named-argument callers would break, so I'll check for any `res:` call sites. Behaviour does not change, so there is no new test to write. A clean build and the existing send paths are enough.